The assisted-institution entry action only works on one developer's machine. The assistant's current and past trading-table folders are fixed absolute paths under a personal desktop, so on any other machine, or in a test run, the assistant cannot find its tables. These folders should come from configurable settings that default to locations relative to the program's folder, with absolute paths still allowed. Separately, connecting the "Assistant Manager" avatar should not start a second, fallback connection while the first login is still under way.

Right now the entry action assigns `TracCurrentFolder` and `TracPastFolder` hard-coded strings under `C:\Users\Tordalix\Desktop\...`. That ties the feature to one machine. It also stops the new assistance tests from pointing the assistant at the sample tables shipped next to the binaries, such as `Trac/Past`. I'll read the two folders from `Settings.Default.TracCurrentFolder` and `Settings.Default.TracPastFolder` and pass each through `Path.Combine` with `AppDomain.CurrentDomain.BaseDirectory`. A relative setting then resolves against the program's folder. A rooted setting passes through unchanged, because `Path.Combine` drops the base when the second argument is rooted, so I don't need a separate rootedness check. The two settings have to be added to the settings file, with defaults that match the shipped sample folders. The `Zalmetro.Controllers.OpenSim` using is unused, so I'll drop it.

The connection logic has a timing flaw. The code calls `sc.Connect(null, null, false)` and then tests `sc.IsConnected` straight away. As I understand it, the login itself runs later, so `IsConnected` is still false at that point. The `"v-mWater"` fallback therefore fires every time, even when the first attempt is fine. I'll keep `Connect`'s result in a local `connecting` flag and try the fallback only when the first call could not be queued and the avatar still isn't connected. This relies on `Connect` returning whether it queued the login, which I need to confirm. An avatar that is already connected or connecting takes the send-home path, and the comment should say so.

Tests should pin that `InfoRt` reads the sample tables under the base directory, and that the entry action's assistant answers a trader's request without needing any absolute path.